Several places keep local variables that serve no purpose: a disposable named but never read, and aliases that just copy another value already in scope. They clutter the code and trigger unused-variable warnings. Tidy these up without changing behaviour.

In the validation path, `setup.Open(true)` is wrapped in a using that binds the result to `probe`, which is never read. The only point of that line is to open once, so the marker check runs, and then dispose. A bare using statement on the expression still disposes the result, so I can drop the name. In the schema-copy code, `embeddedSchema` is a fresh local for `typeof(PrototypeDatabase).Assembly`, but the method already has `embedded`. I need to confirm that `embedded` is that same assembly, since otherwise the `Schema.json` lookup could behave differently.

The same tidy-up applies elsewhere. In `MnReport`, the `s` alias of `section` goes, and `section` is used directly. In `AccessInspectionStore`, `workspace` just copies `table`, so `table` goes straight into `InspectionRecord`. No behaviour should change. Existing tests for opening a prepared backend, building from the embedded schema, mapping TUV Reject, and reading records should still pass unchanged.